CryptographyHelper should run on the Bouncy Castle cipher types, so its block cipher, padded buffered cipher and padding come from that library and work with the rest of the Bouncy Castle code. Today the padding name does not resolve to Bouncy Castle's padding type.

CryptographyHelper holds an IBlockCipher, a PaddedBufferedBlockCipher, a fixed eight-byte iv and an IBlockCipherPadding field that SetPadding fills when it is not null. None of these names is qualified, and the file has no Bouncy Castle imports. So they resolve to whatever types share the Telbebex.Core.Cryptography namespace. Other files are moving to Bouncy Castle as well, so this helper needs the engines, modes, paddings and parameters namespaces imported.

Imports alone are not enough for the padding. Names declared in the enclosing namespace win over using directives, so if a local IBlockCipherPadding still exists, and it probably does, the bare name keeps binding to it. Bouncy Castle's PaddedBufferedBlockCipher would then reject it. I qualify the field and the SetPadding parameter as Org.BouncyCastle.Crypto.Paddings.IBlockCipherPadding rather than renaming or deleting the local type, which other code may still use. Callers of SetPadding need checking, because they must now pass Bouncy Castle padding instances. A test should build the helper with a Bouncy Castle engine and padding, then round-trip a string through encrypt and decrypt, including input that is not block-aligned.